This schema enum stops at Platinum = 4, so the newer boost kinds (none, ice cube, square) and the auto-buy point and count values cannot be named in code or read as named members off the wire. Add them so client and server agree on these values.

Right now the enum runs up to Premium = 3 and Platinum = 4, with each member carrying a ProtoBuf.ProtoEnum attribute whose Name matches the member and whose Value matches the integer. The schema now also sends boost kinds and auto-buy markers. Without members for them, code has to compare raw integers, and nothing names them. I'm updating several Schema.Enums types in the same pass, so this enum needs to keep up with them.

I'll append BoostNone through AutoBuyCount as 5 to 9 and keep the same attribute pattern. Starting after Platinum, instead of reusing 0 to 4, keeps every existing value unchanged and gives each new member its own value. Platinum needs a trailing comma to stay valid. A test should round-trip each new member through protobuf-net and confirm that Premium and Platinum still serialize as 3 and 4.